Comparing a View3D.Parameters instance against null with the == operator throws instead of returning false. Cloning a Parameters whose Lights is null also throws. Both should just work: equality with null should behave normally, and a clone should keep a null Lights.

Today the Parameters == operator reads fields like CameraType and PerspectiveAngle from both operands right away. So `parameters == null`, or null on either side, dereferences null and throws a NullReferenceException. I'll first check whether either side is null, casting to object so the check doesn't call the overloaded operator again and recurse. If so, I return whether both references are the same, which gives true for null == null and false otherwise. The != operator probably forwards to ==, but I still need to check that.

Clone calls this.Lights.Clone() without any check. A freshly constructed Parameters evidently has Lights null, since the test expects the clone's Lights to be null, so the call throws. I'll guard it and let the copy keep null rather than invent an empty LightParameters, so the clone matches the source. The tests should pin down that `parameters == null` is false and that cloning a new Parameters yields null Lights.